In PartnersItemVm, the CanRefresh check writes the SourceType enum out with its full namespace, Dravavik.Common.Models.Enums.SourceType.Door. This is noisy and out of step with how the file refers to the other model types. I want it simplified, without any change to when refresh is allowed.

Right now, when _partnerResourcesVm.VaxTreeVm is set, CanRefresh becomes true only if some resource from GetVaxResources() is selected and has SourceType Door. When the collection is null it falls back to false. The only issue is readability. The comparison spells out Dravavik.Common.Models.Enums.SourceType in full, while the file already imports other Dravavik.Common.Models namespaces with using directives. The simplest fix is to add a using for Dravavik.Common.Models.Enums alongside those and shorten the reference to SourceType.Door. The Alarms view model gets the same treatment for AlarmConstants.

The risk is an ambiguity. If another imported namespace also defines a SourceType, the short name could fail to compile or bind to the wrong type. I still need to check the other usings, and the build will confirm it. The selection and null-fallback logic stays exactly as it is. A test should show that CanRefresh is true only when a selected Door resource exists and false when the collection is null.